The Train obstacle's crash code is hard to read because of its local variable names. In OnCrashToPlayer the player's Rigidbody is held in a one-letter variable `r`. In CrashAction the slow-motion time scale is held in a variable called `time`, which reads as if it were a duration. Both should be renamed so that each name says what the value is. This is part of a wider pass that renames vague locals across gameplay scripts. Behaviour must stay exactly the same: the launch forces, the torque, and the slow-motion timing must not change.

OnCrashToPlayer gets the Rigidbody from the player's transform and stores it in `r`. It then takes one of three branches. If ObjectSearcher.HasObject finds the player within 30 units ahead, it turns off the map model's collision, rotates and launches the body, and starts CrashAction. If instead HasObjectInBox finds the player within 15 units, it applies a weaker push and torque and calls the base handler. Otherwise it only calls the base handler. In CrashAction, the local `time` is 0.05. That value is passed to UpdateTimeScale and also multiplied by 0.3 inside WaitForSeconds. A reader can easily take `time` for a duration rather than a scale factor, and `r` forces a look back at its declaration on every use.

I'll rename `r` to `playerBody` and `time` to `slowTimeScale`. Both are plain local renames, so there is no risk of a clash with fields or other code. The expressions around them stay as they are: the MoveRotation argument, the force multipliers, the torque, and `0.3f*slowTimeScale`. The existing comment above CrashAction already explains the timing, and the new name now agrees with it. I could also pull 0.05 and 0.3 out into serialized fields. That would change the inspector surface, so it is out of scope for a naming pass. The odd indentation on the closing brace is left as it is, so the edit stays minimal.

No other code is affected, because these names never leave the method. The sibling renames in other scripts are independent of this one. A test of the Train crash should show that a player hit head-on (within 30 units) is still launched with the same velocity change and torque, and still gets the brief slow motion before time returns to 1. A player caught only by the 15-unit box check should still get the weaker push. In practice, a compile plus a manual crash run should be enough to confirm this.